In tuto_object's item-drop code, the local that holds the rolled drop amount is called item_get. That reads like a verb or a flag, not a count. It sits in three places, in blocks that otherwise look almost the same. The value is added to an inventory slot's item_num and written to an itemget_text label, so the name should say it is a quantity that goes with that text. This is a readability cleanup across several scripts. Behaviour must stay exactly the same: same roll, same inventory update, same displayed text.

Right now each drop branch rolls UnityEngine.Random.Range(1, drop_source[b] + 1). It stores the result in a local named item_get, adds it to inven_arr[...].item_num, and writes it as a string to _world.itemget_text[c]. That happens once in the branch that stacks onto an existing slot. It happens twice more in the branches that claim an empty slot, where stats equals 0 and the code sets stats to 1 and item to drop_source[a]. The name item_get hides that this is an amount. Next to item_num and itemget_text, it is easy to misread as "did we get an item".

I'm renaming it to itemget_num in all three spots, so it pairs visibly with the itemget_text label it fills. I'm not pulling the three near-duplicate blocks into a shared helper. That would be a real refactor with more risk, and this pass is only about naming. The same goes for the small cleanups elsewhere: poolinput becomes pollinput in player, the int Text local in text_bind becomes number, and the p1/p2/p3 parameters of tweenToRotation get meaningful names.

Each declaration is scoped to its own block, so the three renames don't collide. I need to catch every use, including the if (itemget_num > 0) guards. With a lower bound of 1 those guards can never be false, and I'm leaving that as it is. The inclusive-maximum comment above the first roll still holds, so it stays.

No behaviour changes, so a test only has to pin the existing outcome. For a drop_source maximum of 3, the added amount should fall between 1 and 3. The inventory slot should grow by exactly that amount, and the itemget_text label should show the same number. After the rename, a compile plus a quick in-editor harvest of a tutorial object should be enough to confirm it.